Every request in the mobile web access handlers that needs page data, such as page dimensions, page info, page text, annotations or a rotation angle, pulls a fresh page list from the repository server. Viewing one document can make many such calls, and each adds a server round trip even though the page data is almost always unchanged since the last fetch. Page lookups in the handlers should reuse the page data already held for the document when it is available. Viewer requests then get faster and the server carries less load.

Right now every handler that needs page information calls repo.PageCache.GetPages with the repository, the document ID and, in some places, a version. The comments beside several of these calls, "Fetch the info from the server" and "Fetch the latest info from the server", describe what happens: these calls do not pick a cache behaviour, so each handler probably gets whatever GetPages does by default, and that looks like a trip to the server. The paths are the dimension list loop, the single page info lookup, the all-pages info list, the concatenated page text, the text data lookup by page number, the annotation paths keyed by docID and areq.docID, and the rotation path that reads ImageRotationAngle before adding the requested amount modulo 360.

The fix is to say what we want at each call site instead of relying on the default. GetPages will take an OpenOption, and these read paths will pass OpenOption.UseCached. That matches how the code already opens entries: repo.OpenEntries.GetEntry is called with OpenOption.UseCached, so the page cache should work the same way. I would rather not change what GetPages does with no option. Other callers I haven't checked may depend on the fresh fetch, and making every caller state its intent makes the choice easy to see later. Both overloads get the parameter, the one with a version and the one with only a document ID, because both are used here.

The same change goes into the other handler files. There is the note history lookup that builds a DocumentPageCache for a sticky note annotation, and the page-info action run through WAMConnectionManager.RunActionWithReconnect. That action already checks for a null pageCache, and that check should stay. The rest of the project still needs a look, so I'll search every GetPages call site and decide case by case. The page cache class and its GetPages overloads need the new parameter, so I'll go through them too. In the same area there is a small cleanup: the redundant this.Session and base.Session qualifiers become plain Session. That changes no behaviour.

The main edge case is staleness. After an operation that changes pages, such as rotating a page, annotating it, or editing text, a later UseCached read could return old data. The rotation path reads the current angle and then adds to it. If the cached angle is old, the added amount lands on the wrong base. So after this change I need to check that whatever writes the new rotation or annotation updates or drops the cached entry. A write path that doesn't do that would need a fresh read there instead of UseCached. Versioned requests also need the cache keyed by version, so that a request for version N never gets another version's pages. The cache implementation still needs checking for that.

On first access, UseCached should probably still hit the server when nothing is cached yet. Otherwise GetPageCount and GetPage would run against an empty cache. The reconnect wrapper should keep working too, because a cache hit just skips the network.

Tests should cover four things. Two GetPages calls with UseCached for the same document and version contact the server only once. Different versions of one document are cached separately. A first call with an empty cache still returns the right page count and page data. And after rotating a page, a second rotate request adds to the angle left by the first request, not to an older one.